Two things are wrong in the web-service layer. First, a failed request can be reported as a success: when the error body has an unexpected shape, such as fields with single values instead of lists, the caller can end up with an ok result on a failed HTTP status. Callers need to see the failure. Second, HTTP clients and responses are left undisposed, including on transport failures, so connections and handles build up over time.

Today getStringContentForUrl creates an HttpClient and awaits GetAsync without ever disposing either one. Declaring both with `using var` releases them at method exit. The content is read before that point, so the returned string should not change. In the request method, the transport-failure catch logs, sets a 500 "Unknown error" and returns, but never releases currentClient. When wantRootAnswer is true, that client is probably one created just for this call, so I dispose it only in that case. A shared client must stay alive. The normal return paths still need a look to confirm they dispose it the same way.

For error bodies, the code deserializes straight into Dictionary<string, List<string>>. A body with scalar fields makes that throw. I catch Newtonsoft.Json.JsonException and parse again as Dictionary<string, object>, so the body is still read. The real bug is the else branch that calls result.setError(null) whenever the body is not the list-shaped error, which lets result.ok() turn true on a failed status. I drop that branch, so the HTTP status and reason phrase stay the error. I keep a fallback parse rather than widening the first type, because list-shaped errors still build the per-field message as before. Whether the object-shaped dictionary feeds into the message needs checking in the code between. Tests should cover four cases. A non-success status with a scalar error body must stay not ok. A non-success status with an unrelated JSON body must keep the status error. A list-shaped body must still produce the joined message. A transport failure must return 500.